WebDrive cloud settings are lost every time SpeechExec restarts. The account, subscription and chosen cloud folders exist only in memory, so after a restart the cloud looks unconfigured and the user has to run the wizard again. The settings should be kept for each user and read back on the next start. The account that is read back should sign the program's connection in again with the credentials the server expects. The configuration wizard should work on its own connection without overwriting the user's stored settings. Opening the settings dialog before any account exists should not fail.

Today WebDriveSettingsController has no constructor of its own, so Settings starts null and only gets a value when LoadSettings or AddUserCredentials runs. Nothing writes it anywhere. LoadSettings and AddUserCredentials both hand the account name and the encrypted password straight to the ConnectionManager that ObjectFactory supplies. UpdateSettingsSilently also works on that shared instance. So every controller, including a wizard's, changes the program's single connection. ShowSettingsDialog merges Settings into a fresh DSAPPSETTINGS without checking it, which probably fails while no account is configured.

The root problem is that nothing persists. DSAPPSETTINGS is a DataSet, so ReadXml and WriteXml are the obvious way to store it. I'll keep it as a file in SpeechExecEnvironment.I.UserDataDirectory, named after SpeechExecEnvironment.I.UserName so each user has their own. The class still declares RegistryKeyPath, which suggests the registry, but a whole dataset with its LIVEFOLDERS rows fits a file far better than registry values. The parameterless constructor becomes the program's controller. If the file exists it reads it, calls AcceptChanges so the rows don't count as newly added, and then goes through LoadSettings so the connection gets the account too.

Writing happens wherever settings are applied. That means LoadSettings when it is given non-null settings (the settings dialog's OK, or taking over the wizard's result) and the end of UpdateSettingsSilently after AcceptChanges. The user data directory may not exist yet, so I'll create it before writing. A wizard must not overwrite the user's file and must not reconfigure the program's connection while the user is still deciding. So I'll add a second constructor that takes a ConnectionManager and keeps it in a field. A Connection property falls back to ObjectFactory when that field is null. Storing only happens when no connection of its own was given. A null field therefore means "the program's controller", which keeps the two roles apart without another flag.

The connection now also needs credentials in the form UserAccount packs them. That is the subscription id, the email, the encrypted password and the role (author or secretary, taken from AppType.I.IsAuthor), passed to SetAccount as base64 next to the email. I'll route LoadSettings and AddUserCredentials through one private helper so both build the credentials the same way. LoadSettings reads WebDrive_SubscriptionId with -1 as the default for settings that don't carry one yet. The ShowSettingsDialog merge gets a null guard so the dialog opens on an empty dataset when no account is set.

Other places have to follow. Tests that call ConnectionManager.SetAccount or build a WebDriveServiceClient should pass the packed UserAccount credentials instead of a bare encrypted password. Test fixtures need their own temporary UserDataDirectory, deleted in Dispose, so one run's stored file can't leak into the next. They also need to unregister a registered WebDriveSettingsController. The wizard's sign-in probably no longer brings the program's client state online by itself, so the cloud-server test should expect Offline until a refresh runs. Any other callers of SetAccount in the project still need a look.

A test should pin down the round trip. Sign in silently against the local test server, then apply an edited copy with one folder selected through LoadSettings. Register a fresh ConnectionManager and create a new parameterless controller. It should report IsWebDriveEnabled, carry the same subscription id and the same single selected folder. Connecting the fresh connection should then succeed and report the subscription's name, which shows that the stored credentials really sign in again.